Tests that exercise shell-dependent UI, such as the go-to-line form, work only by hand-registering fakes for the message service and other services. The command-line shell should itself provide real working services, with messages going to its output, so tests can run against the actual program shell instead of stubs.

Right now the go-to-line test registers a Fake<IMessageService> with ServiceManager and asserts that a "ShowWarning" call was recorded. That checks only that a method name was called, not what the user actually sees. It also leaves a global registration behind for other tests. The command-line shell starts with features and MEF but registers none of the UI services. So every test that touches editors, options or wizards has to stub them, as the editor-module test does with fake option, globals and visual style services. I'll have the shell register its own fresh services on each start, including a MessageService that writes to the shell's output, since this shell has no window.

For this test, I'll wrap the form in a disposable ProgramShell test helper. The test then asserts that shell.Output contains TextEditorSR.GotoLineForm_EmptyTextWarning. That pins down the warning's text, not just that it was raised. The rest of the test stays as it is: the form stays open on empty input, the dialog returns OK, and CurrentLine ends up as 41. Other tests, such as the wizard, editor-module and option-service tests, should move to the same helper. The option service also needs coverage of defaults, persistence across a restart, and edit-group commit versus discard.